ObjectIdSyncService no longer compiles against the current logging and CLM helper signatures. Its calls still pass arguments by parameter names that no longer match. It should build again, and it should keep sending the sync id and the SyncAccountTracking log id with each activity entry.

LogActivity calls ActivityLog.updateActionLog with the named arguments logid: and syncId:. Other callers now pass the sync id as the fourth positional argument and the log id as logId:, so the old names probably no longer resolve. The full-sync path calls RepoSync.BuildClmHelperTables with isMetadataFullSync: true, and that name probably fails to bind the same way. I could rename the parameters back, but other call sites already use logId: and pass flags positionally. So I align this file with them: syncId goes positionally as the fourth argument, the log id goes as logId:, and true goes as the third positional argument.

A positional argument can silently land in the wrong slot. I still need to confirm that the third parameter of BuildClmHelperTables is the full-sync flag, and that the fourth parameter of updateActionLog is the sync id. A test with a faked IActivityLogAgent should pin down that LogActivity records the message with the given syncId and ActivityLog.logid.SyncAccountTracking. It should also check that the error flag still picks "SyncError".